The FTP send form always opens with a hard-coded host, user and password. On a machine whose configuration file defines its own FTP server (the OE_FTP_LOG entry that process 024 uses to upload configuration), the form still shows the fixed values, so the operator has to retype them. The form should prefill those three fields from the configuration file whenever the file provides them.

Right now the form's load routine sets txt_Envio_ftp_Host, txt_Envio_ftp_Usuario and txt_Envio_ftp_Password to literal values, then sets the directory, port and account. Nothing consults C:\Drasara\Config\CFG_MYSQL_CONNECTION.Xml. That file has a Configuracion/OE_FTP_LOG node with Add, User and Password attributes, and that node is what 024 uses for its uploads. I'll keep the literal assignments as defaults. Right after them I'll call a small routine that loads the XML, selects that node and, if it exists, overwrites the three text boxes. Directory, port and account stay as they are.

The routine has to fail quietly. The file may be missing, may have no such node, or the node may lack an attribute. In the last case Attributes("...") returns Nothing and .Value throws. A Try/Catch that swallows these errors leaves the defaults in place. The catch-all also means a node missing only some attributes may leave the fields partly overwritten. That is acceptable here, but worth knowing. A test should check both cases: a config with the node fills all three fields, and a missing file or missing node leaves the hard-coded values unchanged.